The fire trail class is hard to read because it keeps spelling out its own name in front of its nested types and constants, for example `GameFireTrail.Flame`, `GameFireTrail.Template` and `GameFireTrail.ReuseDelay`. In the template-building code it also casts the found visualizer to `Component` three times just to reach `transform` and `gameObject`. The IDE flags these as redundant, and they make simple lines long. I want this class tidied so each name is written the plain way. The fire trail must behave exactly as before: same flames, same reuse timing, same status text in the report.

The class declares its own nested types, `Flame` and `Template`, and a `ReuseDelay` value. Even so, every reference inside the class qualifies them with the class name. That includes the `_template` and `_flames` fields, the signatures of `EnsureEffectActive`, `FreeFlame`, `Create` and `GetTemplate`, the `new` expressions in `Create` and `GetTemplate`, and the `FreeAt` computation in the update loop. In `GetTemplate`, the local `mb` is wrapped in `((Component)mb)` before `.transform` and twice before `.gameObject`: once in the `Template` constructor call and once in the `Status` string.

This is noise and causes no bug. Inside a class, a nested type's simple name already binds to the nested type, and a member constant binds to the member. The prefix adds nothing to name lookup. It only lengthens lines and draws analyzer hints. The casts on `mb` are probably widening casts. The variable name and the fact that `.transform` is read off it suggest its declared type already derives from `Component`. Before I drop them I need to check how `mb` is declared in that method. If it is a plain `object`, or some wrapper that isn't a `Component`, the cast is a real conversion and must stay. I'll let the compiler settle it: if `mb.transform` and `mb.gameObject` compile without the cast, the member resolves to the same inherited property.

I considered adding a using alias or leaving the qualifiers and just silencing the analyzer. Neither makes the code easier to read. Simplifying in place is the least surprising choice. It is also consistent with the wider cleanup, which removes similar full namespace qualifications and redundant locals and casts elsewhere.

On edge cases, dropping the class prefix could only change meaning if another `Flame` or `Template` type were visible and took precedence. Nested types win over names from enclosing namespaces or usings, so the binding is unchanged. `ReuseDelay` could only be shadowed by a local or parameter of the same name, and the loop that uses it has none. The `Status` interpolation keeps the same format, including the `{ModConfig.GameFireScale.Value:0.##}` part, so the report line reads the same. The world-space offset `tf.position - p.RootT.position`, `tf.rotation` and `tf.lossyScale` passed to the `Template` constructor are untouched apart from how `tf` is obtained.

Nothing outside this class needs to change for this file. The nested types keep their names, so any outside reference that spells them out fully still works. The sibling edits in other files are independent simplifications of the same kind.

Because this is meant to be behavior-neutral, the check is that the project builds without new warnings. It should also show that the fire trail behaves as before. With the blazing dash active, the template is built once per player Id, and the status line names the FireVisualizer, theme and scale. Flames stop at their stop time and are reused only after the reuse delay. A destroyed source still forces a template rebuild. If any of those differ, a qualifier or cast was doing real work.